The Android binding for the Telterex SDK's WeANDSFCellType does not build cleanly. Its fromInt, valueOf and writeToParcel wrappers fill an argument buffer of one type but hand it to JNIEnv call helpers that expect a different argument type. The same mismatch is in the sibling enum bindings WeANDSFCounterOperation and WeANDSFEncryptionType. I want these wrappers to compile and to pass their arguments to Java correctly. Callers should be able to look up cell types by int or by name and write them to a Parcel, with no change to the public API or to how it behaves.

In this class the fromInt, valueOf and writeToParcel wrappers use the older call pattern. They cache a method ID in a static field and look it up against class_ref with JNIEnv.GetStaticMethodID or GetMethodID. Then they call JNIEnv.CallStaticObjectMethod or JNIEnv.CallVoidMethod. The argument buffer, though, is stackalloc'd as JniArgumentValue, which is the struct used by the JniPeerMembers style (_members.StaticMethods.Invoke…). As far as I know, the JNIEnv helpers take a JValue pointer. So these calls probably don't bind to any overload and the build fails. I still need to confirm that against the Mono.Android version we target.

I could instead move each method to the _members.StaticMethods / InstanceMethods pattern, which does take JniArgumentValue. That would mean dropping the cached id_ fields and class_ref lookups and rewriting the calls and return handling. That is a much larger edit to generated-style code. The smaller, consistent fix is to keep the JNIEnv calls and change the buffer and its constructors to JValue. JValue has constructors for int and IntPtr, which covers every argument here. Everything else stays as it is: the stackalloc lifetime, the null-to-IntPtr.Zero mapping for dest, the (int) cast of flags, the NewString for name, and the GetObject with TransferLocalRef. I'm making the same edit in WeANDSFCounterOperation and WeANDSFEncryptionType, including getInt in the latter. I'll also look through the other binding files for the same mixed pattern. The Throwable handle casts in the infra bindings are a separate cleanup.

Edge cases to keep working: a null name still becomes a Java null, which valueOf rejects with a NullPointerException. A name with the wrong case still raises IllegalArgumentException. A null Parcel passes through as a Java null. Tests should check that fromInt with a known value returns the matching instance, and that valueOf("LTE") works while valueOf("Lte") throws. They should also check that writeToParcel with ParcelableWriteFlags.ReturnValue writes without error, so we know the two-argument buffer arrives in the right order.